Item and timer kinds are compared against bare numbers such as 1, 2 and 3 across the placement, warehouse, inventory and dialog code. This makes each check hard to read and easy to get wrong. The wanted result is that these checks name the kind they mean, such as tank, tower, mine, placement, upgrade or recovery. Behaviour must not change.

In this placement file there are three places that test `item_type == 1` to mean a tank. One counts the player's own tanks on the map. One picks opponent tanks from the battle base's prefab array. One logs the sub type of tank units. Nothing in the code says that 1 means tank. The same hidden meaning sits in the warehouse, item controller, popup, inventory and info dialog code, and so do the timer_type values 0 to 3. The `UTB_Constants.ITEM_TYPE` and `TIMER_TYPE` enums already express these kinds. `TIMER_TYPE` is already passed to `GetRushRequestBO`. So I compare against those enums rather than adding loose constants or helper methods.

The fields stay `int` because they come from server data. Changing their type would touch serialization, so I cast the enum with `(int)`. The one thing that must hold is that each enum member's numeric value matches the literal it replaces. TANK must be 1, TOWER 2 and MINE 3, probably, and timers must run 0 to 3. I still need to check the enum declarations for this. Existing behaviour, including the odd sub type chains, stays as it is.